In the character sheet popup, pointing at one of a character's traits shows no tooltip. Skills, state gauges and opinions each explain themselves on hover, but traits do not. A player should get the trait's description after resting the pointer on it, just as with the other entries. A test should cover this so it stays working.

The sheet test already checks tooltips for a skill, the fatigue gauge and an opinion. It hovers each one, waits a moment and reads the tooltip label from the screen. Then it hovers the next-character button and checks that the tooltip is gone. The trait displays are built in the scene setup as Trait0 and onward under the Traits object. Nothing on them can be hit by the pointer, so hovering never reaches them. The likely fix is to add a BoxCollider to each child of the traits container when the scene is built. That matches how the other hoverable elements are probably picked up. I don't want to change the hover detection itself.

The test should hover Trait0 before moving on to NextCharBtn, so the existing check that the tooltip disappears still covers it. The expected label starts with a bullet and then the description of the trait looked up with DataLookup.GetTrait from Winters' first trait id. GetDesc is called with null. I should confirm that this matches how the tooltip text is formatted. Pinning the text down keeps it from quietly drifting away from the trait data.